Seeding the stock UAE tax invoice as the default sales-invoice (SI) print template is blocked whenever any company has set its own SI default. The promotion should depend only on whether a stock, non-company SI default already exists. Company-owned templates should be left alone. Without this, fresh installs or upgrades can end up with no stock SI default once a single tenant has customised theirs.

Today the promotion sets is_default = true on any non-deleted DOCUMENT/SI template named UaeTaxInvoiceName, with no company filter. It only does so when no non-deleted SI default exists anywhere, and that check also has no company filter. So one company's own SI default counts as "a default exists" and silently stops the stock invoice from being promoted. The UPDATE's target isn't limited to stock rows either, so a company template that happens to share the UAE name could be flagged default. The earlier insert guard in the same method also checks by name without a company filter. I'm leaving it alone here, but it probably deserves a look.

The fix is to scope both sides to company_id IS NULL. The stock row is the only thing updated, and only stock defaults block the promotion. I'm not widening the exists check to be per-company, because the stock template is global and only needs a single global default. The statement stays idempotent, and I'll update the comment to match. A test should seed a company SI default, run the seeding, and assert two things: the stock UAE invoice becomes default, and the company row is unchanged. It should also assert that an existing stock default still prevents the promotion.